When the instrument raises an InstrumentFatal service message and no LIF calibration has been started (status Idle), the driver still tries to stop a calibration. A fatal error should stop a calibration only when one actually exists, in any of its non-Idle states.

The service-message handler forwards the message through ServiceMessage. It then calls StopLIFCalibration(false, e.LongDescription) in two cases: when m_lifCalibrationStatus is Running and the level is TimeProgramFatal, or whenever the level is InstrumentFatal. The second branch ignores the calibration status completely. So a fatal instrument error that arrives with no calibration running still goes through the stop path. Its side effects, whatever StopLIFCalibration does with the status and the description, probably need a look, but they make no sense with nothing to stop.

The narrowest fix is to guard the InstrumentFatal branch with m_lifCalibrationStatus != LIFCalibrationStatus.Idle. That keeps "any state" for every started calibration. I would rather do this than return early inside StopLIFCalibration, because that method may have other callers that rely on its current behaviour. The TimeProgramFatal branch stays Running-only. I will reword the comment to say that Idle means there is nothing to stop.

Tests should pin down three cases. An InstrumentFatal message while Idle leaves the calibration state untouched and raises no stop-related output. The same message during a non-Running, non-Idle calibration still stops it. A TimeProgramFatal message outside Running is still ignored.